When audio is summarised into waveform peaks over a time range, each peak should carry its own start time within that range. Bucket boundaries should stay evenly spaced even when a peak covers a fractional number of samples. A bucket that gets no samples should still appear as a flat zero peak, so the waveform keeps its timeline.

The accumulator tracks a running `_min` and `_max` per sample and advances `_sampleIndex`. Closing a bucket needs to happen from more than one place: when a sample crosses `_nextBoundary`, and probably again at the end of the stream. So I want one routine that does it. It appends a `PeakInfo` to `_completed`, resets `_min` and `_max` to zero, and moves on to the next bucket. The start time comes from `_range.Begin` plus `_bucketIndex * _secondsPerPeak`. That keeps timestamps exact and independent of sample counting.

I compute the next boundary from the bucket index each time, as `(long)((_bucketIndex + 1) * _samplesPerPeak)`. I don't add a truncated step to the previous boundary, because with a fractional `_samplesPerPeak` those steps drift. The first boundary has to be set with the same truncation, so the initialisation needs a look. Callers probably need to close repeatedly when a single sample jumps past several boundaries, which is where empty, flat buckets come from. Tests should pin down the peak count, exact start times, non-drifting boundaries for fractional sizes, and zero min and max for empty buckets.